In the emulator form's heartbeat timer and its closing handler, the local variables that build the controller requests have misleading names. The outgoing command string is called bMsg, which suggests a boolean. The timestamp-and-controller-name payload is called sCrc, which suggests a checksum it does not contain. One assignment also writes the same variable twice in a single statement. This makes the request-building code harder to read and easy to misjudge during maintenance. The names should describe what the values hold, and the messages sent (2001, 0001, 0002 and 2002) must stay byte-for-byte the same.

Today timerH_Tick declares bMsg as an empty string. When bCliSk is set, it builds sCrc from the current date in yyyy-MM-dd form, a space, the long time string, '#', and sNomControlador. If the iOnlIne check then passes, it sends "#2001#…#", "#0001#…#" and "#0002#…#" through enviaSK, with 100 ms Thread.Sleep pauses between sends. FrmEmulador_FormClosing builds the same kind of payload and sends "#2002#…#". Neither name fits its value. bMsg holds a string, not a flag. sCrc holds a timestamp and the controller name, and no check value is computed anywhere in these lines. The line "bMsg = bMsg = …" is a harmless double assignment, but it reads like a typo and makes a reader stop.

I'll rename the command variable to sComando and the payload to strData in both methods and collapse the double assignment into one. This is a pure rename. The string concatenations, the order of the sends, the sleeps and the iOnlIne reset all stay exactly as they are. I'm not turning the repeated payload construction into a shared helper, even though both methods build it the same way. That would go beyond a naming cleanup, and it would blur the fact that FormClosing must build its own fresh timestamp.

Both variables are locals, so renaming them cannot affect other members. I should still search the project for any field or other method using bMsg or sCrc, so that nothing is shadowed or missed. A test, or a quick check with a captured socket, should confirm that the frames are unchanged. That means "#2001#", "#0001#" and "#0002#" in that order on a tick, and "#2002#" on close, each followed by the timestamp, '#', the controller name and a trailing '#'.